The gesture comparison code in the engine carries leftover clutter that makes it harder to read than it needs to be. There is a loop variable declared outside the loop it serves, paired counters that always move in lockstep, and a pointless assignment of null just before returning. I want this tidied so the matching logic is easier to follow, without changing any results.

In NormalizeSpacing, newStroke is declared as null outside the loop and then reassigned on every pass. Its scope can simply be the loop body. In the dot-product routine, the outer loop runs i and j together, and the inner loop runs m and n together. Only i is ever used to index both gesture1 and gesture2, and j serves only in the exit test. The code returns -1 earlier when the counts differ, probably for the gestures and certainly for stroke1 against stroke2. Inside those bounds the second counter always equals the first, so the extra condition never matters. I'll keep a single counter per loop and index stroke2 with m. That needs the gesture count check above the loop, which I should confirm, but the current code already indexes gesture2 with i. Setting strokes to null right before return greatest does nothing for a local, so it can go.

None of this should change behaviour. A test should check that the score for matching and mismatched gestures is the same as before, and that it still returns -1 when a stroke's point counts differ.